The error-state code tests and reports error bits using bare numbers such as 1u, 4u, 4096u and 134217728u. Nothing tells a reader which failure each bit means unless they cross-check it against the resource string next to it, and a mistyped power of two would go unnoticed. I want every error bit referred to by a meaningful name, defined once, so this code and its callers agree on the values. The local variable misspelled "errorIDRetuned" should also be corrected. What each method returns, including its current quirks, must stay exactly the same.

Today the error state keeps a uint `errorID` in which each failure is a single bit. Three methods read it. `getErrorID` runs through the bits from 1 to 128 in order, and each later match overwrites the result, so the highest of those bits wins. The message-parameter method uses an else-if chain over the same eight bits, so there the lowest set bit wins and picks the resource ID. The text method appends one resource string for every listed bit that is set. All of them test the bits with raw literals, from 1u up to 134217728u. The intent lives only in the resource names beside each test, and each literal is repeated in up to three places.

The real issue is readability and the risk of drift, not wrong output. I'm going to give every bit a name (Open_T3Dat, Read_T3Dat, Permission_Denied, Port_Closed, Motor_Endswitch, Timeout, Checksum and so on) in one place and refer to those names everywhere. I'm also renaming `errorIDRetuned` to `errorIDReturned` while I'm touching those lines.

The obvious alternative is a [Flags] enum. However, `errorID` is a uint, `getErrorID` returns uint, and it assigns the flag straight into a uint local. An enum would need casts at every test and assignment, or it would change public signatures that callers probably depend on. Plain uint constants in a static holder slot into the existing `&` and `> 0` tests and assignments without any of that. So I'll define them as uint constants, not enum members.

Each constant must carry exactly the value of the literal it replaces. Otherwise this becomes a silent behaviour change. The mapping has to cover 1 through 128, then 256, 512 and 1024, then 4096 through 131072, then 262144, 524288 and 1048576 for the TX flags, and 16777216 through 134217728 for Timeout, IOExcept, Measurement and Checksum. The text method never tests 2048, and I'm not changing which bits each method looks at. The existing comments about behaviour still hold afterwards and stay in place. Errors that set only bits of 256 and above give 0 from `getErrorID` even though the state is not "no error". Bits the text method doesn't list are left out of the text. The opposite priority between `getErrorID` and the message chain also remains.

Beyond this file, whatever sets `errorID` probably still ORs in the same literals. Those call sites need a look, so they can switch to the named values and agree with the readers here. The holder for the constants has to be reachable from this namespace.

A test should pin each named constant to its numeric value, so a later edit to the holder is caught. It should also confirm that behaviour is unchanged. `getErrorID` with errorID 5 should return 4, and with only 256 set it should return 0. The message-parameter method with 1 and 4 both set should pick the open-file resource. A state with several bits across the low, port, motor, TX and checksum groups should produce the same concatenated text as before, in the same order. That order is 1 to 128, then the TX group, then 256 to 131072, then the high group.